The settings flyout no longer builds against the current error-logging, config-export and update-check APIs, which have renamed their parameters and now take a cancellation token. The flyout needs to work with them again without changing what users see. A failed save, import or export should still be logged and shown with the same localized message. "Check for updates" should still always check, offer optional updates and say when the app is already up to date. This matters because until it builds, none of the settings screen can ship alongside the other API updates.

The flyout view model has four places where a failure is caught and handed to `this.errorLogger.SaveException`. Two are in `SaveInnerAsync`: one where `Config.Actual.Save()` throws `InvalidOperationException`, and one in the branch for an unchanged connection string. The other two are the export and import handlers. Each call uses the named arguments `isAutoCaptured`, `message`, `ex` and `caller`, then passes the returned `SavedExceptionDetails` to `errorDisplay.ShowErrorMessageAsync`. The logger now expects `isSerious`, `humanReadableMessage`, `exception` and `location`, so all four calls fail to compile. Export calls `ExportAsync(iniPath)`, which now also wants a cancellation token. `CheckForUpdates` calls `mainViewModel.CheckForUpdateAsync` with `isManualRequest` and `showUpToDateMessage`, and that method now takes `verbose`, `promptOptional` and a cancellation token.

The cause is an API rename that runs through the codebase, not a fault in this file. Related code is getting the same treatment: `DatabaseType.None` becomes `NoDatabase`, `DatabaseType.Advantage` becomes `AdvantageDb`, and the `PhoneLinkMode` cases are renamed. So I want the narrowest fix here. I rename the arguments, keep every value, and leave the error flow (log, show, return) exactly as it is.

For `SaveException`, the flag keeps the value true. The old name described how the error was captured, and the new one describes how serious it is. A failed settings save, import or export is something the user has to know about, so marking it serious fits. The resource strings (`Settings_SaveError`, `Settings_ExportError`, `Settings_ImportError`), the exception and the location strings all pass through unchanged. I could add a small wrapper in the view model to hide the logger's parameter names. That would just hide the next rename too, so I call the logger directly as before.

The export and update calls need a token. The flyout has no cancel button for either action, and the handlers have no token of their own to pass along, so `default` is the honest choice. Threading a token through would mean adding cancellation UI, which this task does not ask for. For the update check, the user explicitly clicked the button. The old call asked for a manual request that also reports "up to date". My reading is that this maps to `verbose: true` and `promptOptional: true`, since a manual check should offer optional updates that a background check might skip. I should confirm that against `CheckForUpdateAsync` itself. I'll add a short comment there so the reason for both flags is visible.

The file also has `using static global::VelsaVel.ExceptionUtility`. Nothing left here appears to depend on it, so I drop it to avoid an unused-import warning. The build will confirm whether any member from it was still in use. Other callers of `SaveException`, `ExportAsync` and `CheckForUpdateAsync` elsewhere in the project need the same renames. The build is the quickest way to find them.

If a test harness exists for this view model, I'd cover three things. First, a save that throws `InvalidOperationException` should reach the logger with `isSerious` true, the save-error resource and the thrown exception, and then show the returned details. Second, export and import failures should do the same with their own resource strings. Third, `CheckForUpdates` should call the main view model with `verbose` and `promptOptional` both true. A fake logger and a fake update check, recording their arguments, would be enough for all of this.